The API integration breaks on machines whose culture uses a comma as the decimal separator, such as German. Decimal and double values are written to the XML we send as "250,5" and parsed back with the local separator, so the API gets wrong values or rejects the request, and reading fails. Numbers should always go over the wire with a period, whatever the machine's culture. Nullable values also need fixing. Empty text in a node read as a nullable type should give null rather than throw, and a nullable bool should be written as lowercase "true" or "false".

The reflection helper that turns XML into objects calls double.Parse and decimal.Parse on the element text with no format provider. Those calls use the thread's current culture. The helper that turns a property back into a string has the same flaw. It calls ToString() on a decimal, and the comment there already admits the separator may be a comma. Every other type falls through to a plain value.ToString(), so a double goes out in the local format too. Under de-DE, 250.5 is written as "250,5", and the server's "250.5" is read as 2505 or fails outright. The XML the API speaks uses a period, so the fix is to pin formatting and parsing to CultureInfo.InvariantCulture.

I want the fix to be general rather than a patch for each type. For reading I pass InvariantCulture to the double, decimal and float parses. For writing I pass it to the decimal ToString. The fallback branch will use Convert.ToString(value, CultureInfo.InvariantCulture) instead of ToString(). That covers double, float and any other IFormattable without listing them, and strings and other types still come out as their ToString. A short comment there will say why the separator is fixed. Integer parses have no separator, so I leave them alone.

The string writer only lowercases when the type is exactly bool. A bool? property falls to the fallback and is written as "True". I will handle bool? in the same branch and return null when the value is null, as the fallback already does.

The generic node reader has a nullable check that can never fire. It asks whether typeof(T) implements an interface named Nullable, and no type does, so empty text goes on to the parsers. For T = int? nothing matches typeof(int?) at all, so the node text is probably never parsed for such a T. Only DateTime? had a special branch. I will set typeOfObj to Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T). Empty text then returns default(T) exactly when typeOfObj differs from typeof(T), which means T is nullable. Otherwise the ordinary branch for the underlying type parses the text, and the boxed result casts fine to the nullable T. This makes the Nullable<DateTime> branch redundant, so it becomes a plain DateTime branch. Its parse now needs no empty check, because empty text for DateTime? has already returned. A non-nullable T with empty text still reaches its parser as before.

The same culture bug likely exists wherever XML text is parsed by hand. The activity helper does its own double.Parse, which needs the invariant culture too. I should search the rest of the project for any Parse or ToString call on a number that has no provider. While I am in these mappers, the team reader calls bool.Parse on values that may be empty and should skip them instead. The company search's email-domain lookup should return an empty result for a null or '@'-less address, not index past the '@'.

A test should pin down the culture behaviour end to end. It should set CurrentCulture to de-DE, restore it in a finally, and then create opportunities with forecast details. One detail should have a fractional revenue such as 250.5. The test then reads them back and asserts the values round-trip unchanged. Smaller checks worth having are that a nullable int node with empty text reads as null, and that a null bool? property serialises to null.